The page-range form stops the project from building. It imports PDFToolBox.Document, which nothing provides any more, and its two range warnings pass Choice.OK, while SysFramework.Tools names that member Choice.Ok. The form should compile again, and its warnings should look and behave exactly as they do now.

Today this form imports PDFToolBox.Document. The other code I am bringing in along with it probably no longer supplies that namespace, and nothing in this form seems to need it. The form also warns the user in two places. When numericUpDownFrom is greater than numericUpDownTo, it shows an alert through SysUtil.ShowAlert with Choice.OK and IconType.Warning, then clamps the value the user just changed: From takes To's value, or To takes From's. Choice in SysFramework.Tools now declares Ok and YesNo, so Choice.OK no longer resolves, and the file will not compile.

The fix is to drop the stale using directive and switch both calls to Choice.Ok. I am not adding an OK alias to the enum. The startup code and the password control make the same rename, so keeping one spelling is cleaner. ShowAlert maps anything other than YesNo to MessageBoxButtons.OK, so the dialog stays the same. The message text, the warning icon and the clamping also stay the same. I still need to search the project for any remaining Choice.OK. A build is the main check, plus a manual pass with From greater than To in each direction.